In the method that builds the tattooing log result, the two local variables holding the loaded tattooings have unclear names that do not say what they contain. One is the raw business result from the loader and the other is the filtered list that becomes the log's content. Anyone reading or changing the loading and filtering steps has to work out which is which. The variables should have names that say plainly that they hold log tattooings. Behaviour must not change at all: same queries, same filtering, same result.

The method starts a `LogTattooingLoaded` result and then declares two working variables. `brTattooingSourdsTems` is a `BusinessResult<List<LogTattooing>>`. Depending on `filter.PeriodKind`, it is filled from `LoadLogTattooingFromDeliveries` or from `LoadLogTattooingFromBreedingEvents`, then merged into `br`. `listTattooingSourdsTems` is a plain `List<LogTattooing>`. It receives only the items whose `FarrowingId` has a loaded birth event, may be narrowed again to items whose delivery is among the loaded deliveries when `filter.RecipientThirdIds` is not empty, and on success is assigned to `br.Value.LogTattooings`.

The trouble is only in the names. "SourdsTems" is unclear and describes nothing the reader can match to the types or to `LogTattooing`. The two names also differ only by their `br` and `list` prefixes, which makes it easy to confuse the unfiltered result with the filtered list in a method that uses both several times. I rename them to `brLogTattooings` and `logTattooings`. These follow the entity type and the target property `LogTattooings`. They keep the existing `br` prefix convention used by `brPanelEvt`, `brGenealogy` and `brDeliveries`, so the business-result variable still reads as one.

I could also restructure the method, for example by dropping the initial `new BusinessResult` and `new List` allocations that get overwritten, or by renaming `listDeliveryIdIds` and translating the French comments. I keep the scope to these two identifiers so the change stays a pure rename that can be checked by eye. The pre-initialisation does not change behaviour. Both branches of the `filter.PeriodKind` check call a loader, so `brLogTattooings` is always reassigned before its `.Value` is read. I leave those initialisers exactly as they are, only renamed.

Every use has to move together. That covers the declaration and `.Value` initialisation, both loader assignments, the `br.Merge` call, the `Any()` guard, the distinct `FarrowingId` projection, and the `foreach` that filters on `brPanelEvt.Value.ContainsKey`. For the list, it covers the `Add`, the `Any()` guard before loading deliveries, the `DeliveryId` projection into `listDeliveryIdIds`, the reassignment in the recipient filter, and the final assignment to `br.Value.LogTattooings`. The new names must not clash with anything already in scope. `logTattooings` differs in case from the property `LogTattooings`, which C# treats as distinct, but I still need to check that no other local or field in the method already uses either new name. Because these are locals, nothing outside the method depends on them, and the compiler will catch any use I miss.

The edge cases are the ones the method already has, and the rename must not disturb them. With no tattooings loaded, the birth-event step is skipped and the list stays empty. Tattooings whose farrowing has no birth event are dropped. Tattooings without a `DeliveryId` add no id to the delivery request. With recipients specified, only tattooings with a matching loaded delivery survive. On failure, `LogTattooings` keeps whatever the constructor gave it.

No new test is strictly needed for a rename, but the existing tests of this load path should pass unchanged. If coverage is thin, a useful test pins the filtering. It loads tattooings where one farrowing lacks a birth event, one lacks a delivery, and one has a delivery to a non-listed recipient, then asserts which items end up in `LogTattooings` with and without `RecipientThirdIds`, for both `Delivery` and the other period kind.